The Initialize-* model cmdlets, including Initialize-ChildPolicyConfigResource, name their verb through the wrong PowerShell verb class, so the model cmdlets do not build. They should compile and still register as Initialize-ChildPolicyConfigResource and its siblings, so scripts that call them keep working.

InitializeChildPolicyConfigResource declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb is defined on VerbsData, not VerbsCommon, so the attribute argument fails to compile. I could pass the literal string "Initialize" instead, but using the VerbsData constant keeps the approved-verb reference typed, and it matches what the sibling Initialize-* cmdlets need too. The resolved verb text is the same, so the cmdlet name, the ConfirmImpact.None setting and the OutputType of ChildPolicyConfigResource all stay as they are for callers.

While editing, I am also dropping the LorvaRio.Nsx.Policy.Helpers using, since nothing in this file appears to need it. I still need to confirm that no member here relies on it. The same verb fix and using cleanup go into every generated Initialize-* cmdlet. A test should check that the project builds and that the module exports Initialize-ChildPolicyConfigResource under the Initialize verb.